The master-data integration endpoints in the V1 Integration controllers (customers, vendors, stock groups, item masters and units of measure) currently gate access with the same permission used for logging in: a read permission on the login controller. That means any account that can log in can push master data. These endpoints create or change records, so access should depend on the permission for updating master data. Users with that right should keep using the endpoints. Users who can only log in should be turned away. This lets administrators decide who may sync master data from outside systems.

Each of the five handlers follows the same pattern. It reads the company id and user id from `_userService`. It then calls `AclHelper.hasApiAccess` with the username, company id, an action string, a controller string and the caller's remote IP. Only if that returns true does it go on to null-check the incoming list (`customerList`, `vendorList`, `stockGroupList`, `itemMasterList`, `uomList`) and process it. Today every one of these calls passes `ActionType.READ` and `ControllerType.LOGIN`. That is the same check a login-level call would make.

The cause is almost certainly a copy-paste of the login guard into each integration handler. The ACL system works on action and controller pairs, so asking "can this user READ LOGIN" says nothing about whether they may touch master data. These handlers take lists of records from an external system and write them. The pair that describes what they do is update on master data. So I'll pass `ActionType.Update` and `ControllerType.MasterData`. The casing of `Update` and `MasterData` differs from `READ` and `LOGIN`. I still need to confirm that both enum members exist under those exact names. I also need to confirm that the strings `ToString()` produces match the keys `hasApiAccess` compares against in the ACL data. A casing mismatch there would quietly deny everyone.

I'm keeping the change to the arguments of the existing call rather than adding an attribute or a shared helper. The rest of the code uses inline `hasApiAccess` checks, and a narrow edit keeps the denial path and response shape exactly as they are. All five call sites get the identical pair. No endpoint here is read-only, and they all belong to the same master-data area, so splitting permissions per entity isn't justified by anything in this code.

The main edge case is deployment. Any integration account that today has only login rights will start being denied after this. Before release, the ACL data or role setup needs a look to make sure existing integration users have update rights on master data. The remote IP is still dereferenced with `!`. The company and user ids are still read before the check. Neither behaviour changes here. If other controllers carry the same copied login check, they probably deserve the same review. That is outside this edit.

Tests should cover three cases for each endpoint. A user with update rights on master data gets past the guard and the list is processed. A user with only read rights on login gets the denial path, and nothing is written. A null list with valid permissions still takes the existing null-handling branch. Ideally one test also pins the exact action and controller strings handed to `hasApiAccess`, so a future copy-paste regression shows up.